The SignalR hub code in the controllers namespace is hard to read. It has a loop variable with an unclear name, groupsDicttmp1, and an unused local in the event broadcast path. This is a readability cleanup with no change in behaviour, and it should make the hub easier to maintain and review.

In OnDisconnectedAsync, the code locks GroupsDict and walks its values, removing the disconnecting Context.ConnectionId from each. The loop variable is called groupsDicttmp1. That name does not say what it holds: each value is a collection of subscribers keyed by connection id. I'll rename it to subscribers. The logic and the locking stay the same.

In the event-sending method, inside the branch where GroupsDict.TryGetValue finds the eventguid, there is a local guid assigned from Context.ConnectionId. As far as I can tell it is never read, because the loop sends "ReceiveEvent" to each client.ClientId. I'll drop it. Before I do, I need to check the rest of that method to confirm nothing further down uses guid.

Since nothing should behave differently, the existing hub tests should be enough. If any exist, they should still show that a disconnect removes the connection from every group and that events reach every subscribed client.